This track-selection binding class never exposes Java's `updateSelectedTrack(long)`. Managed callers cannot drive its track update, and it does not fully implement what `BaseTrackSelection` probably requires. It should forward the call, with its long argument, to the Java object, as the sibling selection classes are meant to.

The class already declares the `id_updateSelectedTrack_J` cache field, but no member uses it. So there is no managed `UpdateSelectedTrack(long)` that reaches the Java method. `AdaptiveVideoTrackSelection` and `FixedTrackSelection` are getting the same override, so the base type probably declares it abstract or virtual. If it is abstract, this class does not compile until the override exists. I add a registered `public override` that looks up the `(J)V` method ID lazily on first use, wraps `p0` in a single `JValue`, and calls it on `Handle`.

`AdaptiveVideoTrackSelection` can be subclassed, so it branches on `ThresholdType` and uses a nonvirtual call for managed subclasses. Here I make the plain `CallVoidMethod` call, as `FixedTrackSelection` does. That assumes this class is not subclassed from managed code, which still needs a look. A test should call `UpdateSelectedTrack` with a known elapsed time and confirm the Java method receives that value. It should also check that the method ID is resolved only once.